Map tiles in the lobby settings map picker have no predictable button names, so a player or automated script cannot press a specific map by name the way it can with EditArena and DeleteArena in the maker. Each tile's button there should be named after its map, e.g. MapTileArena.

MapTileNames currently assumes every tile is a maker tile. In LateUpdate it looks for a TMP_Text child named exactly "ExistingMapName", strips spaces from its text, and renames the first two buttons to "Edit" plus the map and "Delete" plus the map. Lobby settings tiles probably use a different name label and have only one button, so the First lookup would throw, and so would indexing buttons[1]. I'd rather not write a second near-identical component. Instead I'll make the prefixes a serialized string array that defaults to Edit and Delete, so maker tiles keep their names. The label match becomes any TMP_Text whose name ends with "Name", which covers both kinds of tile.

The lobby tile's component then needs names set to just MapTile in its prefab or scene, and I still need to check that. One risk remains: a tile with another text ending in "Name" ahead of the real label would pick up the wrong text. A test should confirm that maker tiles still come out as EditArena and DeleteArena, and that a lobby tile's single button becomes MapTileArena.